Battle event registration is inconsistent across the business scripts. Some files use BattleEvent_* constants on BattleDefine, and others use EventType enums, BattleEventType constants or BattleEvent.EventType. We want one canonical event identifier set so registrations read the same everywhere and stay maintainable.

In this script's OnAwake, the create-unit and round-start handlers are registered through BattleDefine.BattleEvent_CreateUnit and BattleDefine.BattleEvent_Round_Start. Other scripts do the same job through different names: BattleDefine.EventType.createUnit, BattleDefine.BattleEvent.life_change, BattleEventType.TYPE_CREATE_UNIT, EventType.ChangeHeroStep and more. Because there are so many parallel sets, it is hard to tell whether two registrations target the same event. Any mismatch in the values would quietly route handlers to the wrong event. I am moving everything onto BattleDefine.Event. Here that means create_unit and round_start. The callbacks, OnCreateUnitEvent and OnRoundStartEvent, keep their names and the rest of OnAwake stays as it is.

This file passes the constants to AddEvent without an int cast. Other files cast with (int). I need to check which AddEvent overload BattleDefine.Event resolves to, so the call still compiles and dispatches to the right ID. A test should check that a create-unit event and a round-start event still reach these handlers after the rename.